Test cases call `Pol_UserInteractions` and `StartTestCase_V_1_3` with named arguments such as `autoadvance:`, `applyBaseLoad:` and `coil_typeForSensor:`. Those names tie every call site to the current parameter names. The calls should pass their values by position instead, so the suite keeps building and behaving the same if those parameters are renamed.

In this test case the coil is removed with `CoilType.RESET` and reapplied with `CoilType.POL_4PPR`, each time passing `autoadvance: true` by name. Calls elsewhere in the suite name `applyBaseLoad`, `continue_on_skip`, `qrxData`, `coil_typeForSensor` and others on the same method. So every caller that names an argument depends on the exact spelling of that parameter. That is probably why this is being done across all test files together: renaming or consolidating a parameter would otherwise break them all at once. I'll write the value as a plain third positional argument here and leave the surrounding flow as it is, including the cycle comment and the following one-minute wait.

The risk is silent rebinding. A named argument chooses its parameter no matter where it sits, but a positional `true` fills whatever comes third. I have to confirm that for the overload that takes `(TestAction, CoilType, ...)`, the third parameter really is the auto-advance flag and not some other bool. Overload resolution also needs checking, since a different overload could now match. A run of this case should pin down that the remove-and-reapply still advances on its own and that the status messages still arrive within the wait.